Enabling or disabling native LEDs for EA WRC breaks if the game's telemetry Config.json is missing, unreadable or malformed. The reader throws straight to the caller. By then the hardware configuration has already been written and the success message set, so the caller sees an exception instead of a clear failure. Instead, this case should return false with a message saying the EA WRC config file setup failed and why, and the problem should be logged. The other copy of this WRC23 routine should behave the same way.

Today PrivateWRC23 sets the hardware XML and the success Message first. It then copies the structure file into the game's udp folder, opens FolderPath with File.OpenText and deserializes it into Root with Newtonsoft. Nothing catches errors there, so a missing file raises out of the method, and so does broken JSON. A file that parses but has no udp section, or no packets list, does not raise at this point. It probably fails later with a null reference when the loops that look for a "_fanalab" structure touch packets.udp.packets. The doc comment and the comment at the final return both say failures surface only as exceptions.

I want the read step to become a soft failure. I'll wrap the open and the deserialize in a try. After the read, I'll check packets?.udp?.packets. If it is null, I throw a JsonSerializationException so the empty-shape case and the parse-error case take the same catch path. The catch overwrites Message with "EA WRC: Config file setup failed! (JSON error: …)" followed by the exception text. It logs at ERROR through LogHelper.LOGGER with the class and method names, then returns false. I'm catching Exception broadly because file-not-found, IO and JSON errors should all give the same result. I'm keeping the write step as it is: a failed serialize still throws after the XML and success Message are set, and the comments need to say that plainly. The sibling PrivateWRC23 in the other file gets the same treatment.

Tests should cover four cases. A missing Config.json must return false with the failure Message prefix. Malformed JSON and JSON without udp.packets must both return false. A valid file must still return true and add or update the _fanalab entry.